The start-menu tests never check what a mobile suite build does to the menu. An Android suite build should hide the Exit button without destroying it, and remove the button for whichever app it is named after. The start scene should also be confirmed as the suite app with a scene controller. Without these checks, regressions in build setup go unnoticed.

The start-scene test checks the labels, build info and the 2D root's manualHeight, but not that GAME.IsSuiteApp is true or that a SceneController object exists. I'll add both. For the mobile case I'll load "menu", confirm it is not the suite app, and construct a BuildAndroid with "Android", true, false, "2" and "Quiz". After one frame, Player.Object("Exit") should be null while Anchor/Exit is still found under "UI Root (2D)". Player.Object probably only finds active objects, so Exit is deactivated, not destroyed. Anchor/Quiz should be gone entirely. A second build with no name must leave Anchor/Exit in place, so a missing name deletes nothing by accident.

The fake app scenes ("pse", "flash cards", "quiz", "convertor", "lessons") currently build only GAME through SceneKit.Game(null). The real scenes have both UI roots, and build code that reaches for them probably fails in tests. I'll add a SceneKit.AppScene helper that builds GAME plus "UI Root (3D)" and "UI Root (2D)", and point all five entries at it rather than repeating three calls in each lambda.